Two problems on the question page. The selected row ID is shared by everyone using the site, so one person's selection can leak into another's actions. An ended question (state 3) is still treated like an open one and gets no notice. Each page should track its own row, and ended questions should say so, just as cancelled ones already do.

The page class declares `rowID` as a `protected static int`. That means a single value lives for the whole application domain and is shared across all requests and sessions. If two users work with rows at the same time, one can overwrite the other's `rowID`. The fix is to make it an instance field so it belongs to the page object handling that request. I still need to look at how `rowID` is assigned and read elsewhere in the page. It probably is expected to survive postbacks. If so, an instance field alone will not keep it between requests, and it may need to be stored in ViewState or recomputed on each postback.

The state check already alerts when `ObraLioContentObj.AskState==4` with a "cancelled" message. Otherwise it falls through to the `Use_Username!=LoginUserName()` branch. I am adding a branch for `AskState==3` that registers an alert saying the question has ended. It reuses the script key "ok", just as the other branches in this chain do. The branch sits ahead of the ownership check, so the notice takes priority over it. A test should confirm three things: a state-3 question shows the ended alert, a state-4 question still shows the cancelled alert, and two concurrent requests no longer share `rowID`.